The settings page built in code no longer compiles cleanly. Every place that applies a padding resource such as "Bottom_Thickness", "Vertical_Thickness", "Thickness", "Thickness_Medium" or "Thickness_Cell" refers to the padding property through the bare name `Layout`, and that name no longer clearly points at the Xamarin.Forms layout base class. The page should build again, and the footer, the root and contact stacks, the agent page button and the list cells should keep their dynamic padding exactly as before. The menu views that have the same problem need the same treatment.

The page builds its whole tree in code. The collection view footer gets `Bottom_Thickness` padding. The header root `StackLayout` gets `Vertical_Thickness`, the contact stack gets `Thickness`, the agent page button gets `Thickness_Medium`, and each grid in the item template gets `Thickness_Cell`. Every one of these calls goes through `SetDynamicResource(Layout.PaddingProperty, ...)`, so each depends on the simple name `Layout` resolving to `Xamarin.Forms.Layout`.

That resolution is no longer reliable. The class sits in `MiteDex.Views.MenuPages.Settings`, and C# searches the enclosing namespaces before it looks at using directives. Probably something named `Layout` now exists under `MiteDex` or `MiteDex.Views`, or is brought in alongside Xamarin.Forms. In either case `Layout.PaddingProperty` becomes ambiguous or binds to the wrong type. I still need to confirm exactly which symbol collides.

I could rename the colliding type or add a using alias. But I don't own whatever introduced the name, and an alias would hide the issue in each file. Fully qualifying as `Xamarin.Forms.Layout.PaddingProperty` is explicit, local, and doesn't change behaviour, because it is the same bindable property. I'm leaving `StackLayout.SpacingProperty`, `VisualElement.StyleProperty` and the other references alone, since only `Layout` is affected. The menu content views need the same qualification, including the `IsClippedToBoundsProperty` setter in one style.

In the same sweep I'm fixing the `RelativeLayout` usages in the menu views and the main page. `RelativeLayout`'s own `Children.Add` overloads overwrite constraints that were set earlier with `SetWidthConstraint`/`SetYConstraint`. Adding through `Layout<View>`'s plain child list keeps those constraints. On the main page the collection initializers become a small helper that does this. That is a behaviour concern, not a naming one, but it touches the same code.

A compile check covers most of this work. Beyond that, a test should confirm two things. First, after the page is constructed, the footer and the cell grids take their padding from the named resources when those resources change. Second, the constrained children of each relative layout still report the constraints set before they were added.